The startup tests are supposed to begin from a true first launch, but the app folder and the home folder holding the registry persist between test runs. The second run therefore no longer sees first-launch behaviour. Each run of the suite should start from an empty app folder and home, while the developer's real data stays untouched.

Today the shared test helper only resets the database to an empty GTFS DB before tests. The test.runsettings file points XDG_DATA_HOME and HOME at a temporary location so the app and its registry write there. Nothing ever empties that location, so leftover state from an earlier run changes what Program.Main does on the next run.

I want the cleanup to happen once per run, before any test. Doing it in a test constructor would wipe state between tests within the same run, and that state is probably what later start scenarios build on. A module initializer fits this. The tests target net48, which lacks ModuleInitializerAttribute, so I declare an internal one in System.Runtime.CompilerServices for the compiler.

The deletion has to be defensive. If either variable is null, or HOME is not inside XDG_DATA_HOME followed by "/", or the folder does not exist, I leave everything alone. That keeps a run without the runsettings from removing real user data.

To check it, the first-start test should see the activation screen and the agency entry on every run, not only the first.